Two import problems need fixing. First, when an exchange file holds a lateral inspection with a tap location and clock position, the imported lateral must keep its place on its pipe: a link to the right run, at that distance and clock position. It must also come in as one connection carrying its own conditions, not as a second connection taken for a duplicate. Second, after exporting through the utility form, switching the same open form to Import and running it must actually import. A faulty inspection should raise the import warning, not the export one, and the library should get filled.

There are two separate problems, and I want a test for each so they stay fixed. Both concern import. One is about the data an imported lateral produces. The other is about the form's state when an import follows an export in the same session.

For the lateral, I start from the plain exchange file. I set Tap_Location to '55' and Clock_Position to 3 on LACP_Inspections, then import into a new library with dupeImport. The lateral then has to appear in RunsConns, joined to a run whose Upstream_MH is MH1, at distance 55.0 and clock position 3. I check all three values in one concatenated string, so a missing row, a wrong run or a dropped clock position each fail visibly. The pipeline inspection and the lateral pass probably meet on the same connection. With dupeImport, the lateral pass could treat the connection as an existing duplicate and add a second one. The wanted outcome is one distinct ConnectionID carrying the lateral's two conditions. I count both with a LEFT JOIN so an empty connection still counts.

The second problem only shows through the form, so the test has to drive the form and not the import routine directly. I show NASSCOUtility and enter the admin codes with the existing UtilityJobTests.EnterAdminCodes. I export a LorriLia project with optPipeline through cmdExport. The export runs in the background, so I poll until the file exists and its Inspections table has rows. Then I make one inspection faulty by deleting the AMH at distance 0 from Conditions. Next I switch to optImport, pick optMedia_Leave so no video is moved, point the PT side at a fresh library, and press cmdImport. The form probably keeps something from the export run, such as the mode or the warning it shows. I want the test to catch that whatever the cause.

The form raises its own dialogs, and the test must close them without blocking. A WinForms timer looks for any visible form that is neither the utility itself nor the admin code form, notes its type name and closes it with OK. I clear that list before importing. Only the dialogs raised by the import are then recorded, and the assertion can be exact: one ImportWarning and nothing else. A leftover export warning, or a second dialog, fails it. The library must hold one run, which shows the import actually ran past the warning.

To wait I add a small WaitFor helper. It pumps messages with Application.DoEvents and sleeps briefly, giving up after 30 seconds so a hang fails instead of blocking the run. A plain sleep would not work, because the form's work and the timer both need the message loop. The timer is disposed after the form is closed. I can't use the ManualResetEvent pattern the validation tests use, because the form has no completion event for the test to hook. Polling on observable results, the exchange file and the Runs table, is the only handle I have.

Edge cases are worth noting. The export wait checks that Inspections has rows, not just that the file exists, because the file may be created before the rows are written. The lateral test relies on the clock position being stored as a number, so the concatenated string reads 3 and not something like 3.0. If the join takes the distance from the connection instead of RunsConns, the assertion will show that too. Any changes the fix needs in the import code, or in how the form resets between modes, still need a look where they live.